Several views decide what to do after a dialog closes, or which mode they are in, by casting both the view model's value and the enum constant to int (or by casting the value to the enum) before comparing. This hides type mismatches: a result could be compared against the wrong dialog's enum and it would still compile. I want these mode and result checks in the net map selection view and the customer views to compare the enum values directly, so the compiler catches a wrong comparison. Behaviour must not change: OK still reloads or continues, cancel does not.

Right now this view compares values such as `vm.ProcMode` against `NetMapSelectWindowViewModel.Mode.REC` and `smpVM.ProcResult` against `SamplingInfoDialogViewModel.Result.OK` by casting both sides to int. These checks control the button setup at Loaded, whether a row double-click opens `SamplingInfoDialog` for recording, and whether `vm.ShowTable()` runs after an add or edit. The customer-side view does the same thing in a different form: it casts `ProcResult` to the enum type before comparing. Both forms work at runtime. The cost is that any enum, or any int, can be compared against any other. A check that tested a sampling result against `CustomerInfoDialogViewModel.Result.OK` would compile without complaint.

I want the comparisons to be plain enum equality. For that to compile, `ProcMode` and `ProcResult` on these view models have to be declared with their own enum types. Before dropping the casts, I still need to check those declarations. If any property is still an int or an object, it has to be retyped, and anything that assigns it must assign the enum. I'm not adding helper methods or `Equals` calls. The typed `==` is the simplest option and it is exactly the check the compiler can enforce.

The value semantics stay the same. An enum compares by its underlying value, so every branch is taken in exactly the same cases as before. That covers the REC branch that swaps the button text to `BtnNMapRecord`, the OK branch that starts the recording loop, and the OK branch that reloads the table. A cancelled dialog still leaves the list alone. The one edge worth watching is a result that is never set. It keeps the enum's default value, just as it kept the default int value before, so nothing new appears there.

Besides this file, the sampling and customer dialog checks in the customer view need the same treatment so that the code base uses one style. The main test is that the project builds with the casts gone. Beyond that, a test should confirm that an OK result from the sampling or customer dialog still triggers `ShowTable` while a cancel does not, and that REC mode still sets the record button text.